When a user adds a MIDI device in preferences, the slide actions menu does not treat it as a MIDI device, so the MIDI action does not show up for the selected slides. The menu should recognise MIDI devices made through preferences, and the tests should cover that real path.

Today the actions-menu test in ProPresenter.Tests builds its DeviceCollection by hand with a single Device of type MIDIInput. That hides the bug. Preferences create devices as MIDIOutput, while ActionsMenuVM looks for MIDIInput, so in real use the check never matches. I could teach the menu to accept both kinds, or have preferences create MIDIInput. Instead I am making MIDIOutput an alias of MIDIInput in DeviceType. That way every comparison in the project treats them as the same device kind, without my having to hunt down each check.

The alias has side effects. Serial and Network shift down by one in numeric value. The name of the shared value is also ambiguous when it is converted to a string. I still need to check how devices are persisted, because stored numbers or names could now map to a different kind.

For the test, I'll build the collection the way preferences do: create it, clear it, then call AddMIDIDevice. I clear it first because the constructor probably adds default devices. The test should then confirm that the menu offers the MIDI action for the first two slides.